On a soldier's board post, the "more" button hands its click handler the whole post, just like the like, report and delete buttons. What the "more" action actually needs is the post's type. The "more" button should carry the post's type, and the other three buttons should keep carrying the post itself, so each handler gets the value it works with.

Today the bar sets the nick, text and like labels from `board`, then wires four child buttons through `Bind`. `Bind` takes only a child name and a delegate. It always sets the listener's `parameter` to `MemData`, so `MoreBtn` gets the same payload as the others. The simplest general fix is to let the caller pass the parameter into `Bind`. The other options are special-casing "MoreBtn" inside `Bind`, or overwriting `parameter` after the call. Both hide the per-button choice, and the first ties `Bind` to one button's name. With the new argument, the like, report and delete buttons get `data_` and the more button gets `board.MemType`.

I am assuming `data_` is the same value that `MemData` held. It is probably assigned earlier in this method, and I should confirm that before swapping one for the other. The `more_` delegate, wherever it is supplied, must now read `parameter` as the type rather than the post. I still need to check that its cast matches.

When a child is missing, `Bind` still does nothing, as before. A test should click each button and check that like, report and delete receive the post, that more receives the post's type, and that a bar without one of the buttons builds without error.